When the market watch service fails to answer, for example because it cannot read a stock's price, the live price feed breaks down. The failure escapes from the timer callback, and updates stop even after the service recovers. The wanted outcome is that the site stays up, the last known prices are kept, and price updates resume on their own once the service answers again.

The ticker's UpdateStockPrices runs on a timer. It calls new BRAVEREXStock().GetData() first, with nothing around it, and only then sets updatingStockPrices to true. If the service faults, the exception leaves the timer callback unhandled. That probably takes the worker process down or leaves the ticker stuck, so later ticks never push updateStockPrice to clients. The flag is also set without checking it, so overlapping ticks can run at the same time. I'll take updateStockPricesLock, return early if an update is already running, and set the flag inside the lock before calling the service. I'll wrap GetData in a try/catch. On failure it clears the flag and returns, keeping the last prices until the next tick. I'd rather catch right at the call than wrap the whole callback, because the broadcast loop's own behaviour should stay as it is. The early return must clear the flag, or every later tick would skip forever.

The test signs in, subscribes through GetAllStocks, and polls once to get a starting cursor. It then writes an unreadable LastPrice ("n/a") into the data file for longer than the ticker interval. After restoring the file, it writes a fresh price and polls until an updateStockPrice arrives for that stock at that price. This pins down both that the site survives the fault and that the feed comes back. The data file is restored in finally blocks so other tests are not affected.